The nominal shape spline is always fitted as periodic, even for rotors that are not single-tooth (Zz is not 1) or are not defined in the transverse plane. Those profiles are open curves. Forcing a closed fit distorts their ends. Only the single-tooth transverse case should be periodic.

When the code builds `_Spline`, it passes a ternary to `FitSpline` as the mode. The condition checks `_Nominals.Zz == 1.0` and `DefinitionPlane == RotordefinitionPlane.Transverse`, but both branches return `SplineMode.Periodic`. The condition has no effect, so every profile is fitted as closed. For a multi-tooth rotor, or one defined in a non-transverse plane, the extended points form an open segment. A periodic fit then pulls the first and last points together and bends the curve near its ends. That also corrupts anything computed from the spline afterwards, in the loop over `extendedPoints`.

The fix is to make the false branch `SplineMode.Standard`. That matches what the existing condition clearly means. I am keeping the condition itself as it is rather than rewriting it. A test should fit a multi-tooth transverse profile and confirm that the endpoints stay unconstrained. It should also confirm that the Zz == 1 transverse case still produces a periodic spline.